When several widgets are selected on the design canvas, the tool bar and data sources panel do not follow the selection as they do for one widget. They should load for the multi-selection and show the data source of the widget selected last.

The class already has ShowSelectedControlToolBar, which takes a single control. For a single selection it is probably fed the selected widget. Once the design canvas widens its selection to several widgets, nothing loads the tool bar for that state. The canvas needs an entry point it can call, so I am adding an internal method, DesignCanvasToolBarLoad. It reads DesignCanvas.SelectedControl and passes it to ShowSelectedControlToolBar. I use the existing method rather than writing a separate multi-select path, because the panel should behave exactly as it does for one widget.

There are two edge cases. DesignCanvas can be null, and then null is passed on. The selected element can be a DashboardControlsContainer, and then I unwrap it to the container's own SelectedControl, so the panel shows the last widget, not the container. I still need to check that ShowSelectedControlToolBar accepts null. I also need to wire the canvas so it calls this method when the selection grows. A test should check that after a multi-selection the panel shows the data source of the widget selected last.